Each bootstrapper operation mode and maintenance action has several interchangeable names. Code mixes them, which makes mode checks hard to read. Text built from the mode's name can come out as any of the aliases. I want one name per mode so checks and displayed or logged mode text are predictable.

Today `EOperationMode` aliases `Installation`, `Normal`, `Interactive` and `Setup` to `Install`, `MaintenanceMode` to `Maintenance`, and `Uninstallation` and `UninstallMode` to `Uninstall`. `EMaintenanceModeAction` aliases `Undefined` to `None`, and `Change`, `CHANGE` and `AddRemove` to `Modify`. Callers pick aliases freely: one checks `Interactive`, another `Installation`, another `AddRemove`. A reader can't tell these are the same value. `GetModeText` calls `ToString()` on the mode or action, and with duplicate values .NET does not promise which name comes back. So the text could read "Setup" or "CHANGE".

I will drop the aliases and keep one member per value. Each reference then moves to the canonical name: the `GlobalVariables` constructor defaults to `Install` and `None`, and the blocker, checksum, package-processing and selection checks use `Install`, `Maintenance`, `Uninstall` and `Modify`. The numeric values stay the same, so comparisons behave as before. Any place that parses these enums from strings, such as command-line switches or settings using "Change" or "Interactive", probably needs a look, because those names would no longer parse. A test should check that `ToString()` gives the canonical name for each value and that `GetModeText` reports `Modify` in maintenance mode.